In the report for articles 3.02 and 3.04, the table of stacks should show each stack's position exactly as entered in the grid. Today the listed X and Y are probably not those entered values, which makes the printed report misleading for anyone checking it against the input.

When building the report, the loop over PlumeModel.cheminees passes each stack's identifier, flow, height, position, gas velocity, temperature and diameter to page.addData. For the position it uses the stack's x and y fields. I still need to confirm what those fields hold. Most likely they are working coordinates that the calculation sets or moves, for example per wind direction, rather than the values typed into the grid. The PosX and PosY properties look like the entered position, so the report should read those. I prefer that to restoring x and y after the calculation, because it keeps the report independent of whatever state the calculation leaves behind. I am leaving the height, velocity, temperature, diameter and the addRes1 call as they are.

A stack at the origin would look correct whichever fields are read, so a test needs a stack at a non-zero position, such as one at (200, 100) next to one at (0, 0). That test should build the report page from the calculation data and check that both stacks' entered coordinates appear. I also need to check whether other places that print stack positions read x and y the same way.